In offline mode, asking to level up an item always raises its level by one, even when the player lacks enough gold or the item is already at max level. Offline upgrades should obey the same affordability and max-level limits as a real upgrade.

Each of the three level-up paths in ItemLevelUpRequest reads the upgrade price into gold, records the current level and whether the item is at max level, and then, whenever BootStrapBehaviour.isOffLineMode is set, increments data.Level without any further check. In offline mode nothing else stands in for the validation an online upgrade would probably get, so the player can level items for free and push them past their cap. The values needed to decide this, gold and maxLevel, are already computed just before the increment.

I'll extend each offline condition so the increment only happens when UserAccount.Gold is at least gold and maxLevel is false. I'm not adding a shared helper, because the three blocks already repeat this shape and a one-line guard keeps them parallel. Gold exactly equal to the price should still allow the upgrade. I'm not deducting gold here. Whether gold is charged offline somewhere else still needs a look. A test should check four cases in offline mode: insufficient gold leaves the level unchanged, exact gold raises it, a max-level item stays put, and online mode is untouched.